When a full-screen ad opens over the home page, the page should pause until that ad closes. A Play press made meanwhile should not start loading. Reward ads must not pause anything. Closing some other ad must not resume the page while the full-screen ad is still up.

The home flow is driven by scaled time: pressing Play via OnClickPlay leads, after a delay, to Loading.current being set. The ad plugin reports ads through shown and removed events per AdType, which PluginManager's simulate calls can fire. I need the page frozen, with Time.timeScale at 0, only while a FULL ad is up. Loading must then wait rather than run hidden behind the ad. The obvious shortcut is to zero the time scale on any ad shown and restore it on any ad removed. That breaks when ads overlap: a reward ad closing while the full-screen ad is still showing would unfreeze the page early. The freeze has to follow the FULL type only, so other ad types are ignored.

The production handling probably still needs a look wherever ad events reach the time scale. The test pins the following sequence. A reward ad leaves the time scale at 1. A FULL ad then freezes it. Play pressed during the freeze does not load within 2 seconds. Removing the reward ad keeps the time scale at 0. Removing the FULL ad lets loading appear within 1.1 seconds.